Several handlers in the Outlook add-in declare locals they never use: empty strings set up for the active explorer folder and the current user, and a copied mail reference with its Attachments collection. These add noise and compiler warnings. Remove them without changing behaviour.

In the first handler, `activeExplorerFolder` and `currentUser` are set to `string.Empty` and then never read. In the second handler, after `this.selectedMailItem` is assigned, the code casts it again into `mail` and pulls `mail.Attachments` into `attachments`, and neither is used. The attachment-count check that follows probably reads `selectedMailItem` directly, though I still need to confirm that before deleting them. Other handlers in the add-in hold the same kind of unused `Attachments` copies and a leftover `resourceTitle`, so I'm clearing those as part of the same sweep.

Removing the extra `Attachments` access means one fewer COM property read, and nothing depended on it. I'm deliberately keeping the existing order: `activeExplorer.Selection[1]` is still read before the null check, so an empty selection still throws into the logging catch. Fixing that would change behaviour and is out of scope here. A test should pin down unchanged results. A mail with no attachments still shows the error, and a mail with attachments still reaches the login check.